Speeding up a commission from the backpack speed-up panel sends the wrong resource type to the server. Paying with currency (item 13) should send the currency type, and paying with an item should send the same type the other speed-up view sends, so commission speed-ups work from either screen.

In the SpeedUpSender.Commision case, the code calls CommisionSendMsg with ResourceType.ChipExp when obj.ItemId is 13 and ResourceType.Item otherwise. The comment says item 13 means paying with currency, so ChipExp does not fit that meaning. The other speed-up view builds the same call as CurrentData.CommisionSendMsg. It compares against CrystalTimeItemId, and its non-crystal branch already passes ResourceType.Gold. It is moving from Codpoint to ResourceType.Currency. I am changing this call to Currency for item 13 and Gold otherwise, so both panels send identical values for the same choice. The server probably reads the field that way. I am keeping the existing literal 13 rather than reworking the check.

I still need to check whether 13 matches CrystalTimeItemId. If it does not, the two screens would still disagree about which item counts as currency. Other code that reads ResourceType values may also need a look. The Building branch and its SpeedupCostType handling stay the same.

A test should pin down that a commission speed-up with item 13 sends Currency, and that any other item sends Gold, both with the selected Id and count.